The heartbeat task's callback runs as async void, so an exception thrown while sending the heartbeat never reaches the timer's handler. It only shows up in the log. A failed heartbeat should surface to the timer's own handling the way the other periodic agent tasks are meant to.

Right now SendHeartbeatTask overrides CallbackAction as async void and awaits _serverApi.Agent.SendHeartbeat() inside it. The base timer callback calls CallbackAction() synchronously, so it gets control back at the first await. Anything thrown after that point escapes the caller's try/finally. Because of that, the timer can treat the run as finished while the send is still in flight. I'm adding a catch in the base task that logs a failure and keeps the next run scheduled, but that only helps if the exception comes back on the calling path.

I'll keep CallbackAction synchronous to match the base signature. The body moves into a private async Task, SendHeartbeatAsync, which is driven to completion with AsyncHelper.RunSync. Changing the base contract to return Task would touch every task, so I'm not doing that. The event buffer and monitoring tasks get the same treatment. A test should pin down two things: a throwing SendHeartbeat reaches the base handler, and the next run is still scheduled.